Reading the general settings leaves database commands and readers undisposed. When no settings row exists yet, the row is created and read again while the first reader is still open on the shared main connection. Settings access should release its resources promptly, and that missing-row path should work cleanly.

Today `ReadSettingsFromDb` creates a `SQLiteCommand` on `DbManage.cnMainConnection`, calls `ExecuteReader`, and never disposes either one. The write method near "set246" also leaves its `DbCommand` undisposed. The worst case is the empty branch. When `HasRows` is false, the code calls `MakeSettingsRecordIfNotExists` and then `ReadSettingsFromDb` recursively while `rdConfig` is still open on the same shared connection. The insert and the nested read probably open and close that connection themselves, so an open reader from the outer call is a real hazard there.

I'll declare the command and reader with `using var` so they are released when the enclosing `try` block ends. A `using` declaration disposes too late for the empty branch, though, because the scope ends only after the recursive call has returned. So I also close `rdConfig` explicitly before creating the row. Disposing the reader again after it has been closed should be harmless. I could restructure the method into nested `using` blocks with the retry outside them, but that is more churn than this fix needs.

The same pattern needs applying to the ribbon settings, UI metrics, browser path and tag code. A test should start from a missing settings row and check that the row gets created and the re-read succeeds.